Unsigned parameter values (the UINT16, UINT32 and UINT64 access types) are displayed wrongly when the raw value is above int.MaxValue: they come out negative after scaling by decimal places. Large unsigned readings should convert to the correct positive double, with the same decimal-place scaling signed values already get.

The unsigned branch of the conversion casts `parameterValue.ValueAndStatus.Value.UINTData` to `int` before passing it to `ConvertToDouble(int raw, int dp)`. The comment above that branch even admits the result: anything past int.MaxValue wraps to a negative number, which is then scaled into a negative double. The scaling itself is fine. It converts raw to double and divides by 10 once per decimal place. The sign is lost only because of the narrowing cast. I could convert to long or double at the call site, but a `uint` overload of `ConvertToDouble` with the same loop keeps the call site clean. Overload resolution then picks the right version from the argument type. `UINTData` is probably a `uint`, since the call has to compile against either the int or the uint overload. I still need to confirm what it holds for the UINT64 case.

The signed cases keep using the int overload. I also want to reword the comment so it describes the new behaviour. A test should feed an unsigned value above int.MaxValue, for example uint.MaxValue, with a few decimal places and check that the result is positive and correctly scaled. It should also check zero and a zero-decimal-place value, and check that signed negatives still come through unchanged.